The Solr IR plugin reports failures with bare numeric literals such as 3001, 12605 and 12608, scattered through the query-building, schema-edit and solrconfig-edit paths and their sibling files. Nobody can tell what a code means without looking it up, and nothing ties these values to the project's shared error-code definitions, so they can drift or collide unnoticed. I want every error code the plugin raises to come from the central error-code catalogue under a meaningful name. The numbers callers see should stay the same, so that existing handling and documentation keep working.

Today the plugin builds errors from integers written inline. When SourceQueryLayer is null while excluded fields are being handled, it throws a CustomException with 3001. The schema-edit path sets errorCode to 12605 both when Solr answers with a bad status and in the catch block. The solrconfig-edit path does the same with 12608. The same 12605 also appears in the query layer's schema error parsing, and the delete-result handling uses 3023, 10357 and 9999. Each literal is a guess at what the code means. A reader has no way to confirm that 12605 is really the "schema edit failed" code and not something reused by accident.

The project already has an ErrorMessageFramework with an ErrorCode namespace holding grouped constants: SEARCH_ERROR_CODES, INDEXING_ERROR_CODES, ERASE_DELETE_ERROR_CODES, and a generic CUTOM_ERROR_VALUE. Pointing at those is better than adding private constants in this plugin, which would only move the magic numbers into a second place. So in this file I'm adding the using directive and swapping the five literals. 3001 becomes SEARCH_ERROR_CODES.QUERY_CONSTRUCT_FAILED, both 12605s become INDEXING_ERROR_CODES.SCHEMA_EDIT_FAILED, and both 12608s become INDEXING_ERROR_CODES.SOLRCONFIG_EDIT_FAILED. The sibling files get the same treatment at the same time. The error messages, control flow and conditions stay as they are.

I still need to check that each constant really resolves to the number it replaces. If any differs, clients keying off the numeric code would break quietly. The comment above the null check still says "throws error 3001", which is probably fine as long as the value is unchanged. I also need to confirm that ErrorObj.errorCode and CustomException accept the constants' type without a cast. A small test should drive the schema-edit error path and the null SourceQueryLayer case and assert that the resulting codes are still 12605, 12608 and 3001.